The calendar dialog code is harder to read than it should be. The flag that stops a save after the calendar is deleted from inside the dialog is named as if the dialog were merely closed. The local variables for the share row have placeholder names with numeric suffixes. Several framework and UI-library types are written out with full namespaces even where a short name would do. I want this tidied to match the cleanup going on in the other dialogs and the main view, so the code says what it means. Behaviour must stay exactly the same.

Right now the dialog's RunAsync shows the form through Host.ShowAsync and then returns early if the choice is not 0, if the calendar isn't editable, or if `_closed` is set. The flag is only set in the delete path, after Service.DeleteCalendar(_cal) and before Host.CancelTop(), so that a deleted calendar isn't written back by SaveCalendar. The name `_closed` suggests any dismissal, and the comments already explain it as "deleted". Renaming the field to `_deleted` makes the guard match its one real meaning. There are only three places to update: the declaration, the check in RunAsync together with its comment, and the assignment in the delete handler. I'll keep the ordering as it is, flag first and then CancelTop, because RunAsync reads the flag once ShowAsync returns.

The share section builds a user TextBox, a role combo named `role2`, a primary "Teilen" button and a grid named `add2`. Those suffixes don't mean anything. I'll call the combo `roleBox` and the grid `addRow`, since it is the row that holds the "add share" controls. The mapping stays the same: index 1 ("Bearbeiten") becomes "write", and every other index becomes "read". Both the button and the Enter handler on the user box call ShareAsync with that mapping. I could pull the mapping into a small helper, but that goes beyond a pure rename, so I'll keep the two inline expressions and just point them at the new name. The grid layout also stays as it is: the user box spans both columns in row 0, the combo sits in row 1 column 0, and the button in row 1 column 1.

Next are the fully qualified names. `Avalonia.Controls.TopLevel.GetTopLevel` becomes `TopLevel.GetTopLevel`, `Peldevio.Ui.DialogKind.Warning` becomes `DialogKind.Warning`, and `DialogKit.OnEnter` becomes plain `OnEnter`. The other files in this cleanup do the same kind of thing: MainView drops `System.` and `Peldevio.Ui.` prefixes, EventEditor drops its `UiKit` alias, and DialogKit itself shortens `Avalonia.Input.Key` and `FilePickerFileType`. For the short names to compile, this file needs the right using directives. That means Avalonia.Controls and Peldevio.Ui, and for the bare `OnEnter` a static import of DialogKit. I still need to check what the file's header already has and add whatever is missing.

The risk with shortening names is ambiguity. `TopLevel` or `DialogKind` could collide with another imported type. A bare `OnEnter` could bind to a member of the nested form class or of CalendarDialog itself if one with a compatible signature exists, and that would quietly change which method runs. I'll check that no such member exists and that the build has no ambiguity errors. EventEditor already uses a `Calendar` alias to avoid a clash, so collisions are a real possibility in this codebase and not just a theoretical one.

Nothing outside the file refers to these private fields or locals, so the renames stay local. The namespace shortening only depends on the usings, and in the other changed files it is handled separately within each file.

Since the behaviour shouldn't change, tests should pin down the existing behaviour. Deleting a calendar from inside the dialog must not trigger SaveCalendar afterwards. Sharing with "Bearbeiten" selected must send "write", and with "Ansehen" selected must send "read", both from the button and from pressing Enter in the user box. Importing a file without "BEGIN:VCALENDAR" must still show the warning "Das ist keine Kalender-Datei (.ics).", and a failing import must still report the exception message as a warning. A missing or non-opening storage provider must still show the toast "Importieren ist hier nicht möglich."